In the adaptive brush's flood-fill step, the boolean array that records which faces the fill has reached is named `geometricSeeds`. It holds more than the seeds: it marks every face reached through neighbours from the covered seed faces. That name misleads anyone reading or maintaining the stroke-application code, and it makes the later "any face to recolour" check and the per-face coverage assignment harder to follow. The variable should carry a name that matches what it means, with no change in behaviour.

Today the method classifies each original face against the tree in parallel and stores the result in `coverage`. It then builds a bool array sized `originalCount`. Each stroke sample's `SeedFace` is marked and queued if it is in range, not `Outside`, and not already marked. A breadth-first walk over `topology.Neighbors` marks every neighbour that is not `Outside`. Afterwards the same array decides whether any reached face differs from `slot` (and returns null if none does), and which faces keep their coverage in the work list while the rest become `Outside`. So the array is the reached set of the fill. The seeds are only its starting entries, and calling it `geometricSeeds` suggests a narrower meaning than the code uses.

I'll rename it to `reached`. The existing comments already say "every reached face" and "Faces not reached", so the new name lines the code up with them. Splitting it into a separate seed array and a visited array would be the other option the code suggests, but nothing reads the seeds on their own, so that would only add memory and branches. Every use is inside this method, so the rename is local. Duplicate seeds, out-of-range indices and the cancellation check every 1024 visits keep their current logic. I'd still search the project for other uses of the old name in comments or docs.

Behaviour does not change. The existing tests should pass unchanged: null when all reached faces already have the slot colour, unreached faces left untouched, and fill stopping at `Outside` faces.